The Remote1 free control in the video viewer doesn't respond to mouse drag or resize. Grabbing its edges or corner does nothing, and a corner resize doesn't track the pointer vertically. Users need to move and resize this floating panel like the other free-floating panels.

Remote1FreeControl already has resize logic driven by m_iStartX, m_iStartY and m_eResizeMode, and that logic probably lives in its Remote1FreeControl_MouseDown/Move/Up handlers. InitializeComponent never attaches those handlers to the form's MouseDown, MouseMove and MouseUp events, so they never run. There is a second problem. In the bottom-corner branch (e.Y > this.Height - 8) the code records m_iStartX = this.Width - e.X and sets ResizeModes.Both, but never records m_iStartY. The vertical part of a Both resize then works from a stale or zero offset and the bottom edge jumps away from the cursor.

My fix is to wire up the three handlers in InitializeComponent, right before ResumeLayout, and to set m_iStartY = this.Height - e.Y alongside m_iStartX. Remote2FreeControl and ConfirmationFreeControl have the same two defects and need the same fix. A test should drag the bottom-right corner and confirm that the width and height each keep a constant offset from the pointer.